The host's "state" command does not report the career story's portrait. When the story opens, nothing in the host output says which character image the dialogue screen shows, or whether it is visible. The screen print gives the text, the speaker name and the choices, but never the portrait. The J17 demo check needs that line to confirm the mechanic's portrait appears along with his name.

In the world walk, "state" already prints a line for each object that carries a component these jobs touch. Text shows its alpha, mbCrumble shows whole or crumbling, and DestroyAfterTimer shows its timer. A DialogueScreen gets no line. Its portrait is an Image held in the private characterImage field, and the screen print lists texts, toggles and sliders but no images. So the portrait's sprite and whether it is active never reach the output.

I'll add one more case to that walk. When an object has a DialogueScreen, I read characterImage through B.Get, the same helper already used for mbCrumble's staticModel. I print the image object's name, then the sprite name or "none" when no sprite is set, then On(activeSelf). The line is named after the image object rather than the screen so it reads like the other element lines. The field can be unset, so I only print when the Image is present. A test should run Race on a new profile, call "state" while the story is open, and expect "Portrait: Mechanic on". That holds only if the image object is called Portrait and the sprite Mechanic, which I still need to confirm in the scene. The header comment should also list the portrait among the things "state" prints.